The account password is kept in the app's plain preferences, so it sits in the phone's data files exactly as typed. It should be kept in the platform's secure storage instead, and be gone again after logging out, without breaking login, registration, password change or account linking.

Today every path that stores credentials calls Preferences.Set("PASSWORD_KEY", ...): login, registration and the profile update handler. The profile edit reads the password back with Preferences.Get and an empty default. Logout only calls Preferences.Clear, which currently removes the password along with everything else. I will switch all writes to SecureStorage.SetAsync and reads to SecureStorage.GetAsync. GetAsync returns null when nothing is stored, so the profile edit needs ?? "" to keep its empty default. Preferences.Clear no longer touches the password, so each logout path also needs SecureStorage.Remove("PASSWORD_KEY"). The API service probably reads and updates the password when building auth headers and in ChangePassWord; that still needs a look.

The tests in this file seed and check the password through preferences, so they must move too. The favorites test seeds it with SecureStorage.SetAsync. The account test asserts that after ChangePassWord("pw2") secure storage holds "pw2". Other tests should check that a guest with nothing stored sends only the client token. They should also check that no data file contains the typed password and that logout leaves no stored password.